In the MarriageExam handler that builds the region filter, the local variables are called `dqid11` and `dqGloupFH`. These names are unclear and don't say what the variables hold. Rename them so they describe their contents, keeping the query exactly as it behaves now. The goal is readability for later maintenance.

The code takes the region ID from `requst["dqid"]` through `bDmxtglxzdq.GetDqid` and stores it in `dqid11`. It then fetches a region model for `currentOperator.yhid`. If that model is non-null, it overwrites the ID with the model's `dqid` and sets `title` from `shi`; either way, it then appends a `like` clause built from `JString.ShorDqid`. The logic works. What's wrong is that `dqid11` and `dqGloupFH` say nothing about what they hold.

I'll use `strdqid` for the string ID and `mxzdq` for the model, since the model comes from `bDmxtglxzdq`. This is a pure rename. I'm not touching the null check, the quote escaping, the `?? ""` fallback or the prefix `%` match, so the SQL produced stays identical. Both variables are locals inside this block, so nothing else in the file needs to change. A test, if one exists, only needs to confirm that the WHERE text for a given `dqid` is the same as before, both when the model is found and when it is not.